The counter's product tile view misbehaves during loading and resizing. Resizing the window drops tiles, but the loaded product list keeps the old products, so the next load-more can fetch from the wrong page and show duplicates or gaps. A product list that is not an exact multiple of the request size never reports "all loaded", so paging keeps going. Before layout, when the width is zero, the size calculation can fail. A sub-category picked while a load is running is not applied to the products that arrive. Loading and resizing should keep the data and the tiles in step.

Today the size handler works out how many tiles fit across from display_width and the tile width plus its margins. It then divides display_width by that count cast to int. Before layout the width can be zero, or narrower than one tile. The count then truncates to 0 and the division fails. If no whole tile fits, I will return early. The next SizeChanged will run the calculation again once there is real width.

The resize branch has a deeper fault. It trims wrap_products.Children starting at (PageIndex - 1) * PageSize, or everything after the add tile when PageIndex is 1. It never touches AllProducts. PageIndex probably comes from AllProducts.Count, so after a resize the next BeginLoadMore asks for a page that does not match the tiles left on screen. I will trim AllProducts instead, keeping only (PageIndex - 1) * PageSize * PerPageCount raw products, which are whole requests at the new size. Then I call Filter() to rebuild the tiles from them. I could keep adjusting children, but the children are already filtered by sub-category and follow the add tile. Their count does not map cleanly onto server pages. Treating AllProducts as the only source and letting Filter derive the tiles removes that mismatch.

The two load routines have a threading problem. The first load sets AllProducts to a new list and appends to it inside the background try block. It also reads PageIndex on every loop pass, so the request index depends on a shared list that the UI thread also reads. Load-more appends to AllProducts from the background in the same way. I will gather each run into a local list called all. The page index will come from that list: all.Count / take + 1 for the first load, and PageIndex + all.Count / take for load-more. AllProducts will change only inside the dispatcher callback in finally. For a first load that callback replaces AllProducts and calls Filter(). For load-more it appends all and filters it with the current CategoryIdOfSecond. It does not trust b, which was filtered when the request ran, so a sub-category change during the load is honoured.

The completion flag compares max_index * take == max_items. With take 200 and a total of 350, index 2 gives 400, which never equals 350, so the view never thinks it is finished. The test needs to be >=. An exact total such as 400 still counts as done.

I need to check the edge cases. A cancelled run returns early, and the finally callback exits on token.IsCancellationRequested, so AllProducts stays as it was. A failed first load now leaves the previous AllProducts in place, where before it had already been cleared. That seems better, but I will confirm that the failure branch only shows the message. The do/while still stops when a page comes back short or once PageSize matching products are gathered. At PageIndex 1 the resize keep count is 0, which clears everything, as the old code did. The Obvevik product view has the same size calculation and loading shape, and it needs the same zero-column guard, resize trimming and local-list loading.

Tests should pin down several things. A zero-width SizeChanged does not throw. A total of 350 with take 200 reports all loaded. After a resize, AllProducts holds whole requests and the next load-more fetches the following page, with no duplicate tiles. A sub-category switched during a load-more shows only products of the new sub-category.